In the authorization check of this control component, the local variable holding the matched page function is named `_RowAtthz`, which is hard to read and looks like a field because of its underscore prefix. Rename it so the check reads clearly, with behaviour left exactly as it is.

When `_authType` is not `AuthenticationFunctionType.None` and `UserAuthentication.PageFunctionList` is present, the method takes the first entry whose `FunctionType` equals `_authType`. If an entry exists, `_isAuthenticated` is set to that entry's `OpSelect`. If none exists, `_isAuthenticated` keeps its earlier value, as the comment says. The local is called `_RowAtthz`, which is unclear. Its leading underscore also follows the convention for fields like `_authType` and `_isAuthenticated`, so a reader may take it for one. I am renaming it to `pageFunction`, which says what it holds: an entry from the page function list.

I am not reshaping the logic, for example by folding the null check into a null-conditional expression. That would blur the rule that a missing entry leaves the prior result in place. A similar rename of `ekSunuc` goes on in the server lookup helper. The new name is local to this block, so nothing else has to change. Existing tests should pass unchanged.